The spreadsheet report code does not build cleanly. It depends on a string extension for null-or-empty checks, and its cell-format matching reads a `Border` member instead of the border index. Formats that differ only in border could therefore be treated as equal and reused. It should build with standard APIs and tell such formats apart.

The format-matching routine compares FontId and FillId as the index attributes of each CellFormat, but for borders it reads `Border`. The border index on a cell format is `BorderId`, so that comparison does not compare the border reference. I will switch both the null check and the InnerText comparison to BorderId so the border check works like the font and fill checks. The null handling stays as it is: a null BorderId on the existing format paired with a non-null one on the new format means no match. The reverse case, a set BorderId on the existing format with a null one on the new format, dereferences a null; that still needs a look.

The `.IsNullOrEmpty()` calls on strings rely on an extension, probably from LinqToDB.Common. I will replace them with `string.IsNullOrEmpty`, which behaves the same for null and empty strings, and do the same across the other report files. A test should check that two formats differing only in BorderId are not matched.